The portfolio, form-field and flow-document code gets its exception messages and texts from several separate lookup helpers. Those helpers should be replaced so that every message and text comes from one shared, key-based message table. Messages for empty names must still be produced.

Today the portfolio setter that rejects a null or empty name throws an ArgumentNullException whose parameter name comes from App.GetString("Common.Exception.9"). Neighbouring code uses other helpers for the same job. The form fields use FormResources and ExceptionMessages, and the table-of-contents code uses PdfDocumentResources. A single key-based table, PdfResources in Mivoza.Pdf.Graphics.Colors, already serves the pens and brushes. I'm pointing this file at that table as well, importing its namespace and calling PdfResources.GetString with the same key. The simpler route is to keep App.GetString, but that leaves messages spread over several helpers.

The key "Common.Exception.9" has to exist in PdfResources. Otherwise the lookup probably fails or returns nothing useful, so I still need to check the table's new entries. The other portfolio, forms and flow-document files change the same way. A test should set the name to null and to an empty string, and check that ArgumentNullException is thrown with a non-empty message.